On systems other than Windows, saving and later restoring the clipboard around a correction loses the plain text. Only the Unicode form is kept, and Text and OemText are not rebuilt from it there. Afterwards other programs can find the user's original clipboard content missing. Plain text should come back intact on every platform.

When the code saves the clipboard, it walks the available formats. It skips the ones in Auslassen. It also skips Text and OemText whenever UnicodeText is present, because Windows regenerates those two from the Unicode form on its own. The same applies to Bitmap when a DIB or Format17 exists. That assumption only holds on Windows. On other systems, probably those using an X clipboard like the xsel setup the new tests rely on, nothing regenerates the skipped formats. After the restore, a reader asking for plain text gets nothing.

So I am tying the Text/OemText skip to Environment.OSVersion.Platform being Win32NT and leaving it as it is on Windows. I am not dropping the skip everywhere, because on Windows it avoids storing redundant data that the system rebuilds anyway. I am leaving the Bitmap skip untouched for now, though it rests on the same Windows-only synthesis and probably needs the same look. A test should copy text in from outside, run a correction, and check that xsel still reads the expected text afterwards.